Scripted game tests are flaky. Statics such as AF.OnAdvanturePage and AF.Dragable keep their values from an earlier test, and the F5 autosave runs in the background, so checks can read a save that is not finished. Each run should start fresh and see completed saves.

The test harness's setup creates the data directory, seeds Random and clears achievements. It does not reset AF.OnAdvanturePage or AF.Dragable, so a test that leaves one of them true affects the next test in the same process. A real launch of the program starts with them false, so I set both to false in setup. Other statics may need the same reset later, but these two are the ones I know about.

The autosave writes on its own thread and probably flags progress with AF.User.saving. Saved() reads PlayerPrefs and the database straight away, and a scripted "key F5" can fire while the previous save is still writing. Before both of those I poll until saving clears. I stop early if AF.User is null, and I cap the loop at 1000 sleeps of 10 ms so a save that never finishes cannot hang the test. A test should press F5 twice in a row and then check that Saved() returns the latest state.